The test summaries in the question editor tests open with labels such as "J19-J21:", "J20:" and "J21:". The names of the test methods do not explain these labels. Each summary should just describe the behaviour it checks, so that a reader can follow it without knowing the labels.

In QuestionEditorTests, three xUnit facts carry summary comments that begin with a code and a colon: "J19-J21:" on EditorsShowAndChangeTheQuestion, "J20:" on TextTypedInTheNewRowBecomesOneChoice, and "J21:" on ClickOnTheNewRowsValidBoxAddsOneValidChoice. The rest of each sentence already says what the test checks. Nothing in the code gives these labels a meaning, so they only add noise. I will drop each prefix and capitalise the first word of what is left. Keeping the labels and adding an explanation somewhere else would leave readers looking elsewhere to decode them, so removing them is simpler.

The same prefixes run through the other test classes, probably including the package, quiz, UI, licence and course tests, and those need the same cleanup so that no labels are left behind. A search for the "J" plus digits pattern in summaries across the test project should confirm that none remain. Only the comments change. Test names, attributes and bodies stay as they are, so the behaviour and results of the tests should not change, and no new test is needed.